The visit form has no way to see the patient's health-fund manipulations for the month of the visit. It needs that list, and the list must match exactly what the amb sheet wizard collects for its month. Otherwise the two screens can disagree about which manipulations count.

The amb sheet wizard already builds this list in its private GetThisMonthHIManipulations. It refreshes the patient's assignments and keeps only completed ones whose dentist passes IsDentisRelevantForAmbList and whose date falls between StartDate and EndDate. Then it takes their health-insurance manipulations. This form has its own IsDentisRelevantForAmbList, which covers the assignment's own dentist or an integrated one. I could copy the query here, but two copies would drift apart. Instead I'll lift the wizard's query into an internal static overload that takes the patient, the month bounds and a dentist predicate. The wizard's instance method will just call it.

On this side, the month runs from the first day of assignment.Date's month to the day before the next month starts. Both bounds are inclusive, as in the query. Even if assignment.Date carries a time, the bounds built from its year and month do not, so visits on the last day stay in only if their stored date has no time part. That needs a look. A test should check that a completed visit on the last day is included, an uncompleted one is left out, and another dentist's visit is left out.